The manufacturer drop-down on the product control is named comboBoxExManufacturer, while its neighbour is plainly comboBoxCategory. The "Ex" prefix suggests an extended or custom combo box, but the control is an ordinary System.Windows.Forms.ComboBox. This misleads anyone reading the code, and it matters most to UI tests, which find controls by name. Please give the manufacturer combo box a name that matches the category one. Its look, position, tab order and data binding (Title shown, ID as the value) must stay exactly as they are now.

The designer code for ProductControl creates two labels and two ComboBox instances. One is comboBoxCategory. The other, which holds manufacturers, is comboBoxExManufacturer. The designer declares that field, sets its DisplayMember to "Title" and its ValueMember to "ID", makes it a DropDownList at location (100, 39) with size 220×21 and TabIndex 1, and adds it to Controls. The type is a plain System.Windows.Forms.ComboBox, so the "Ex" in the name tells the reader nothing true. It is also out of step with comboBoxCategory. Nothing in these lines explains why the prefix is there.

The fix is a straight rename to comboBoxManufacturer, everywhere the name occurs. That means the field declaration, the instantiation in InitializeComponent, the designer comment header, every property assignment, the Controls.Add call, and the Name string. The Name string matters because Controls.Find uses it, not the field name. I could rename only the field and leave Name alone, but then lookups by string would still need the old name, and the mismatch would be worse than now. Every property other than the name keeps its present value, so layout and binding do not change.

Other files depend on this name. The control's code-behind sets comboBoxExManufacturer.DataSource in PopulateManufacturers. That reference must become comboBoxManufacturer, or the build breaks. Any other code that touches the field probably needs the same edit, so I should search the project for the old name. String lookups are the risky case, because the compiler will not catch them. A UI test in the Windows tests project finds controls by name with form.Controls.Find(name, true).Single(). Its array holds "comboBoxExManufacturer", so it would throw at runtime unless I update it to "comboBoxManufacturer".

The existing test is the right check. It opens PageForm, finds both combo boxes by their new names, requires exactly one match for each, and reads their item texts. If it passes, the Name property matches, the control is still in the tree, and binding through DisplayMember "Title" still gives readable items.